The object reference updater does not create company user keys when it should. Users who are members of a company but have no organization key to it are never given one. Keys should be created only when they are missing, so users reliably get access to their company.

In the updater loop, after checking that userKeys2Save does not already hold an Organization key for the member's CompanyCode and UserCode, I call UserKey.Repository.CompanyUserKeyExists. That method returns a result set whose Exist is true when matching UserKey rows are found. The current condition creates the key when the result is null or when Exist is true. That is inverted: keys that already exist get built and added again, probably causing duplicate-key saves. Keys that are missing never get created.

The fix is to negate the Exist check. Then a key is created when the result is null or Exist is false or unset, since GetValueOrDefault gives false for null. I keep the null branch creating the key, because that is the safe default for a missing result. A test should check two cases. A member with no existing key should get exactly one key from CreateCompanyUserKey. A member whose key already exists should add nothing to userKeys2Save.